In the Arduino emulation library, several local variables in the polling and command-handling code have names that say nothing about what they hold. The light-sensor reading is called caa, the scaled rain reading is called res even though res is also the name of the command reply string elsewhere in the same class, and the split command parts are called stringr in both command handlers. Anyone reading or extending this code has to work out what each value is. The names should describe their contents, and behaviour must stay exactly the same.

In the poll routine, th11.Th() goes into caa, and when it exceeds 1, InpD[0] is set true, otherwise false. Then th12.Th() is divided by 255.75447570332477 into a local called res and stored in InpA[0]. A few methods further on, the command executor builds its reply in another local also called res, starting at "ERR". The two are different values, but the shared name makes them look related. I'll call the first lightresult and the second rainresult. The threshold, the divisor and the assignments stay as they are.

In the executor, command.Split on '=', ',' and ':' fills stringr. That array gives cmd from element 0, is copied into the ten-slot command_Params array, gates the parameter commands with Length > 1, and is passed to thermostats.Execute at the end. The other command handler splits on '=' and ',' and uses the same name. Renaming it to tokens in both places keeps the two handlers consistent. I'll leave the method signatures, the thermostats.Execute call shape and command_Params alone. A rename could also fix the overflow at more than ten parts, but that is a behaviour change and does not belong in a pure rename.

I need to catch every use of stringr, since a missed one will not compile. The new names must not clash with other locals in those scopes. Each rename is local to its method, so callers are unaffected. Any tests should confirm that nothing changes: the light input threshold, the scaled rain value, the "ERR" reply for unknown commands, and how thermostat commands are dispatched.